The track storage factory only knows OVL, KML and GPX, and it still uses the old enum member names that no longer match the file-format enum. Users should also be able to load and save CSV and NMEA track files. Without these, files with those extensions cannot be opened or written.

The factory switches on FileFormat.eFileFormats and returns a storage for each case, falling through to null otherwise. It still refers to eFileFormatOvl, eFileFormatKml and eFileFormatGpx. The enum now uses short names like OVL, KML, GPX and CSV, and it gains NMEA. FileFormat.getFormat now maps ".csv" and ".nmea" to those values. So the switch has to use the new names. It also needs cases for CSV and NMEA, or Track.load and Track.save would get null for those files. I also drop the dradevex.io and dradevex.main usings, since the storages appear to live directly in the dradevex namespace now.

I am keeping the plain switch rather than a lookup table because it matches the existing style. TrackStorageCsv and TrackStorageNmea still need to be written alongside. Any other format, including the map formats, still returns null. Tests should check that each track format returns the right storage type. They should also check that a ".nmea" file round-trips through Track.load and Track.save.